The particle setup code hard-codes the quarter-turn offset as the literal 1.57079633f in several places: the laser particle and both capture particle cases. A reader has to recognise that number as π/2, and the copies could drift apart. The spiderweb case also wraps integer random values in explicit float casts that add nothing. I want this code to read plainly, with the intent of the rotation offset obvious, and with no change to how particles look or move. It is part of a wider tidy-up of redundant casts across the project.

When the particle constructor sets up laser and capture particles, it takes the rope's angle, casts it to float and adds 1.57079633f. The comment on the laser case explains that adding π/2 turns the sprite square to the rope angle, but the bare number hides that intent. The same literal appears three times. In the spiderweb case, the speed vector is built from emitter.GetRandomInt results, each cast explicitly to float. The Vector2 constructor takes floats, and an int converts to float implicitly, so those casts are noise.

I will use the framework's named constant for π/2 instead of the literal. It already exists, so I avoid adding a local constant of my own, which would be one more name to find. As far as I can tell, the literal rounds to the same single-precision value as the named constant, so rotations should not change at all. I keep the (float) cast on rope.angle, since that value is probably a double and the cast is needed. I drop the two float casts in the spiderweb speed. The GetRandomInt arguments and ranges stay exactly as they are.

The same cleanup goes through the other files. There I remove redundant float and int casts around MathHelper.Clamp, the zoom divisions and the multiplier scale, which relies on the Clamp overloads matching the argument types. No test should see any difference. A check could confirm that the laser and capture particle rotations equal the rope angle plus a quarter turn, and that spiderweb speeds stay whole-number components within the same random range.